A storage that has no owner control never loads a data source once its constructor has finished. DataSource, DataMember or DataSourceID set later only marks the load as deferred, and nothing ever runs it. Without an owner control there is no page to wait for, so the source should load right away, as in a plain non-web setup.

Today IsInitialized returns _ASPIsPagePreLoaded && !_initializing. The constructor opens the page gate only while it runs. After that, a source change applies immediately only once Page_PreLoad or design-mode Init has raised _ASPIsPagePreLoaded again. Until then the change just sets _sourceLoadDeferred. A component with no OwnerControl has no page whose PreLoad could reopen the gate, so only the BeginInit/EndInit block is a real reason to wait. So I want the page gate to count as open when OwnerControl is null, while _initializing still blocks. That is better than setting _ASPIsPagePreLoaded inside the OwnerControl setter or forcing a load in EndInit, because it keeps a single definition of "initialized". The constructor comment also needs updating: the deferral it describes, and the waiting for Page_PreLoad or design-mode Init, applies only to components that have an owner control.

Edge cases: clearing OwnerControl later also reopens the gate, so a load that is still deferred probably needs a check on how it gets flushed. The web wrappers set OwnerControl in their constructors, so they keep the page-deferred behaviour. Tests should cover three cases. An ownerless storage must load on a DataSource assignment after construction. It must still defer inside BeginInit/EndInit. An owned storage must still defer until PreLoad.